The track-and-trace results page no longer builds. Its partial class declares the constructor and the XAML compilation attribute in more than one place. The view model it uses now lives under a renamed namespace. The dropdown-arrow image source line can no longer tell which `ImageSourceConverter` it means. The page should compile again, with one constructor, and still show result groups with their dropdown arrows.

Right now this partial file of `TrackTraceResultsPage` carries the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a constructor that only calls `InitializeComponent()`. The other partial file declares the same attribute and constructor, and it is where the constructor now also hands `CreateResultGroupTemplate()` to `ResultGroups` as its bindable item template. Two parameterless constructors, and the attribute applied twice to one class, are compile errors. So I keep the constructor and attribute in that other file and delete them here. The view model's namespace moves from `ViewModel.Screens.TrackTrace` to `ViewModel.ViewModels.TrackTrace`, so the using directive follows it. A similar rename, from `ViewModel.Velverel` to `ViewModel.ViewModels.Velverel`, appears in the Velverel page.

The arrow line builds its source with a bare `ImageSourceConverter`. This file imports both `Xamarin.Forms` and `FFImageLoading.Forms`, and the name is ambiguous between them. I can't simply drop one using, because the file needs both namespaces. So I qualify it as `FFImageLoading.Forms.ImageSourceConverter`, which is probably the converter the `SvgCachedImage` and its `resource://` SVG path are meant to use. A test should construct the page, check that `ResultGroups` gets a template, and check that each group header renders the dropdown arrow from the embedded SVG.